Every caller that feeds the real E-letter size into a shader material has to cast the result of GameConfig.GetRealESize to float, and the E direction needs an int cast. The values should come back in the types the material API takes, so callers pass them straight through.

Here, the _EWidth material float is set from GameConfig.GetRealESize(GameConfig.GetPPI(mHorizontal, mVertical), 1, reference width / Screen.width), with an explicit (float) cast. The cast suggests the helper probably returns a wider type, likely double. The same cast appears in another screen that passes mPPI and mCheckParam.Picsize. That screen also casts CurESignDir to int before calling SetInt for _EDirection. I'd rather change the helper's return type once than keep scattering casts, which hide narrowing and are easy to forget at new call sites.

GetRealESize probably needs to return float, and CurESignDir probably becomes an int. Both of those edits live elsewhere. Once they are in, the casts at these call sites can go. Any other callers of either still need checking, especially places that relied on double precision. A test should confirm that _EWidth holds the same value as before for a known PPI, size and scale ratio, and that _EDirection still matches each direction.